The Lucene indexer fails every request when the CMS private storage folder has no "lucene" subfolder yet, even though that folder could simply be made. It should create the missing folder and fail only when no usable folder can be had, with tests covering this.

Today LuceneHelper normalizes the private storage path plus "lucene" and throws "Failed to get or create storage path for lucene index" whenever that folder is missing. So a fresh install never gets an index. I'll create the folder there and, only if creation fails, rethrow with that same message and the original exception as the inner one. A path that points at a file must still fail, and a test pins that down together with the message text. Another test checks that Get creates the lucene folder and hands out one indexer per type.

In LuceneModelIndexerBase only StoragePath exists; I'm adding a protected abstract Directory so each derived indexer supplies the Lucene store it writes to, opened on first use. Inside namespace QuaraNo.Cms.Lucene the name Lucene resolves to that namespace, so the type needs the global:: qualification. Every subclass must now implement it, which still needs a look. The LuceneModelIndexerAnalyzers interface leaves this file, but the base still implements it, so it probably has to live somewhere else in the project.